The debugger builds an S_PreReg in many places across the app. Each time it sizes the register-address and register-value buffers with its own hard-coded literal, sometimes 384 and sometimes 32*12. These buffers have to match what the DLL interop expects. Scattered copies of the same size can drift apart without anyone noticing, and a future change to the register limit would mean hunting down every copy. The size should be stated once, next to the DLL interop definitions, and every allocation in the app should follow it.

In this file, four places build a DllDebuggerAPI.S_PreReg to write the register configuration to the log. Each one fills adwRegAdd and adwRegVal with new UInt32[384]. Other files do the same thing, some with 384 and some with 32*12. Those give the same number, but spelled differently, so a reader can't tell they mean the same limit. The array length is presumably tied to how S_PreReg is marshalled to the DLL, so a wrong length is an interop mismatch, not just a cosmetic problem.

I'll add a MAX_REG_NUM constant on DllDebuggerAPI, next to the struct it describes, and replace every literal with it. I could instead put a constructor or factory on S_PreReg that allocates the arrays. That would be a bigger change to a marshalled struct, and it wouldn't fix other code that still writes its own number. A named constant is the smallest change that removes the duplication.

The related efuse buffer loop bound of 1280 gets the same treatment with MAX_EFUSE_NUM. The CRC seed and polynomial literals elsewhere get names too. Those don't affect this file. Here, only the allocation size changes: byRegisterNum and the logging logic stay as they are. The constant's value has to stay at 384, and I need to check whether the struct's MarshalAs SizeConst uses it or a separate literal. If it's a separate literal, the two should agree. A test should check that a freshly built S_PreReg has arrays of exactly MAX_REG_NUM elements, and that a DLL round trip of a register log still produces the same output as before.